When an RSS download fails partway through starting, for example because a line in the channel list has an ID that is not a number, the busy state stays set. No later download can start until the app restarts.

Separately, each time uploading or deleting old news runs again, its progress and finish notifications fire one extra time, so tips and finish handling repeat.

A failed start should leave downloads free to run again. Each upload or delete run should report progress and finish exactly once.

The doc comment on `isLoading` says it guards `Download` against a second run, and that every exit of `feed_ReadFinish` clears it, and so does `rssFile_DeleteFinish`. The empty catch in the method around line 296, which is probably the tail of `Download`, swallows any exception without touching the flag. So when the site load throws after the flag is set, `isLoading` stays true and every later `Download` is refused. Clearing the flag in that catch is the smallest fix. If the throw happens before the flag is set, setting it to false there does no harm. I'll update the doc comment to name this third exit.

The second problem is that `rssFile` is kept between runs, and it is only created with `new RssFileManage()` when it is missing. Yet every upload or delete run does `+=` on `UploadProgress`, `UploadFinish`, `DeleteProgress` and `DeleteFinish`. The handlers therefore pile up, and the finish logic and progress tips run once per earlier subscription. I could subscribe only where the object is created, but creation happens in more than one branch. The remove-then-add pattern right at each subscription is local and idempotent. It works because delegates to the same method compare equal, and removing a handler that isn't attached is a no-op, so the first run behaves as before.

A test should write a `channels.ini` whose channel ID is not numeric, call `StaticCheckClass.Download()`, and assert that `isLoading` is false afterwards. Handler duplication is harder to pin down without access to `rssFile`, so I'll leave that to review for now.